The accident list classes, such as the one that builds the incident-type dropdown, still call the old field and resource helpers: FieldManager.AddField for the column definitions and ResourceManager.GetResourceText for the localized labels. The framework now exposes these as FieldManager.GetFieldInfo and ResourceManager.GetLocalizedText, and the rest of the business layer is moving to those names. This class should move as well, so that it keeps building against the current framework API. Its columns, the prompt row and the EMPLOYEE and OBJECT labels, with their resource keys and Vietnamese fallbacks, must stay exactly as they are.

This class builds its FieldCollection in the constructor with five string columns: Type, Name, Note, ID and NameEN. Each goes through GARRERIAMain.FieldManager.AddField with the table name, the column name, DbType.String and false. The Type lookup table it returns gets three rows. The first has an empty code and the "Type0" prompt. Then come EMPLOYEE and OBJECT, whose labels use the "Type1" and "Type2" keys under the table name. All three labels come from ResourceManager.GetResourceText, with the Vietnamese text as the fallback.

The field and resource helpers are being renamed: AddField, and CreateField in some classes, become GetFieldInfo, and GetResourceText becomes GetLocalizedText. The sibling accident classes, Hrm_Job and the TR classes are all getting the same rename. I'm treating it as a pure rename and not wrapping the old names in a local helper, because the arguments and their order stay the same and every other caller is moving the same way. I keep the column order and the false flag exactly as they are, since downstream binding probably depends on both. The resource keys and fallbacks stay byte-for-byte, so existing translations keep resolving.

Whether the old helper names are kept on the framework side still needs a look. I also need to check that no other file in the project still calls AddField, CreateField or GetResourceText after the sweep. A test should pin two things. First, FieldCollection keeps its five String fields in the same order. Second, the Type table holds exactly three rows: an empty code first, then EMPLOYEE and OBJECT. When no resource entry exists, those rows should carry the Vietnamese fallback text.